The main menu's SelectScene and BuyCoins methods have misleading or cryptic parameter names. SelectScene's parameter is called an index but holds a scene name, and BuyCoins uses a single letter. Rename them so the intent is clear to anyone wiring up menu buttons, without changing behavior.

Today SelectScene takes a string named selectedLevelIndex and writes it to the "SceneIndex" PlayerPrefs key. A comment has to explain that the value is a scene name despite the parameter's name, and that StartScene loads it by that string. BuyCoins takes an int called a and adds it to playerCoins under "PlayerCoins", with a doc param tag that also says a. Both names make readers stop and guess. I'll rename them to selectedSceneName and amount, update the param tag, and trim the comment to the part that still carries information.

I'm deliberately leaving the "SceneIndex" key alone even though it is also misnamed. Renaming it would orphan values already saved on players' devices, and I'd have to confirm that StartScene and any other readers use the same key. Parameter names don't affect callers. Inspector-bound button events are matched by method name and argument type, so existing bindings should still work, though it's worth checking a button in the editor. Behavior is unchanged, so no new test is needed beyond checking that scene selection and coin purchase still work.